The stored-procedure calls that list and navigate records in this model put the current session ID into the EXEC text bare, with no quotes around it. That only works while the session ID is a plain number. When the session holds a text or GUID-style identifier, the command text is malformed and the grid, first/last/previous/next navigation and the search screen fail. The session ID should reach the procedure as a proper string literal, and a null session value should still arrive as NULL. Other models that build the same calls need the same fix so behaviour is consistent.

Each static builder here (ALL, RowFirst, RowLast, RowPrevious, RowNext) and the instance Search method builds an EXEC string by interpolation. They pass Utils.GetSessionValue(Sessions.UserEntryID, "-1") and Utils.GetSessionValue(Sessions.SessionID, "-1") straight into the text as positional arguments, followed by Utils.valNull(search) and the numeric id or paging values. A session ID of 12 produces valid SQL. A value like a GUID or any alphanumeric token produces an unquoted identifier in the argument list, and SQL Server rejects the batch.

The cause is that the session ID is treated like the numeric user entry ID, even though it is really an opaque string. The fix is to wrap the session value so it is emitted as a quoted literal, while null still comes through as the keyword NULL and not as the string 'NULL'. I'll route it through Utils.SingleQuotesExceptNull, a utility that quotes a value unless it is null. The search argument already goes through valNull, and that pattern suggests reusing valNull for the session ID too. But valNull's handling of empty strings and its second boolean flag, used in Search for EntryID_1 and EntryID_2, mean it may turn an empty value into NULL or behave differently from what I want here. A helper whose only job is quoting keeps the meaning explicit. Quoting at the SQL layer, and not in GetSessionValue itself, leaves every other caller of GetSessionValue untouched.

I'm deliberately leaving UserEntryID unquoted. It stays a number, and quoting it would change how the procedures receive it for no reason. The fallback default for the session is "-1" here, and "0" or "1" in sibling models. With quoting, these become '-1', '0' or '1'. If a procedure still declares its session parameter as an integer, SQL Server should convert those implicitly. A real non-numeric session ID would still fail conversion there, so the procedure parameter types probably need a look alongside this. Whether SingleQuotesExceptNull doubles embedded single quotes also needs checking. A session token containing an apostrophe would otherwise break the literal.

The same pattern appears across many models, and each builds its EXEC strings its own way. Some use positional interpolation like this one. Some concatenate named parameters such as @SessionID= or @UserSessionID=, and some use string.Concat with the fully qualified ErpWeb.Services.MyCode.Utils. All of them need the same wrapping in every navigation and listing method, including blocks under #if REPEAT, so the code stays correct if that symbol is ever defined. I'll search for every GetSessionValue(Sessions.SessionID use that feeds SQL text, so none is missed. Each of RowFirst through RowNext and the Search method gets the identical change. Search is easy to miss because it is an instance method using _SysDataSP, not the static SysDataSP.

Everything else in these strings stays as it is. The procedure name, argument order, the search literal, the invariant-culture formatting of ids and paging values, and the trailing optional arguments in Search do not change. Only the session argument's rendering differs.

A test should pin down the exact generated text. Given a non-numeric session ID in the session, ALL and each Row* method should produce that ID wrapped in single quotes in the second argument position, with the user entry ID still bare. When no session value is present, the output should show the quoted default. When the helper gets null, it should return NULL unquoted. Search should be checked separately, with EntryID_1 and EntryID_2 null and set, to confirm the session quoting doesn't disturb the optional trailing arguments.